The POS client has its server addresses compiled into the code: the API gateway, login and logout endpoints, the upload and ticket services, the push-notification socket and its ping URL, the download folder, the user guide link, the identity login and user-info URLs, and the MDM database connection strings. The main menu's update check also downloads version and database files from a fixed address. Pointing a build at another environment, or moving a server, means editing source and rebuilding. These addresses should be editable in the application's configuration file, with today's values kept as defaults so nothing changes for existing installs.

Right now every endpoint in this class is a string literal. Most are static readonly, so the value is fixed when the type initializes and can only change by recompiling. The summary comment even says so: changing an endpoint means rebuilding. The two MDM connection strings are plain public static fields, so code can replace them at run time, but their starting values are still literals. In the main menu form, the update routine uses literal version.xml and database.xml URLs whose address does not match the host used for s_DownloadPath in this class.

The cause is simply that configuration lives in code. I want each value to come from the project's typed settings, Properties.Settings.Default. That gives a compiled-in default for every entry, which I'll set to the exact string the field holds today, and the App.config file can override it. I prefer this to reading ConfigurationManager.AppSettings by hand, which would need a key string, a missing-key fallback and a null check at every field. It also beats making the fields mutable and setting them at startup, which would lose readonly and spread assignment code around. The fields keep their names, types and modifiers. The readonly ones stay readonly and the connection strings stay reassignable, so callers are unaffected. I'll rewrite the endpoint summary to say the values come from settings, with the code's address as the default.

Some comments point at coupling. s_LinkSocket_Ping is documented as sharing host and port with s_LinkSocket, and s_AD_GetUserInfoUrl is tied to s_AD_LoginUrl's identity host. I could derive the ping URL from the socket base to enforce that, but it would change how the value is built, and a trailing slash in the base would break the join. I'll keep them as separate settings and leave the "keep in step" comments, since they now apply to whoever edits the config. The same goes for the OLE DB and SqlClient connection strings, which must still be edited together.

For the main menu, I'll add a separate download-path setting and append the file names to it, in place of the full literal URLs the code uses now. I could reuse s_DownloadPath, but it currently points at a different host than the menu uses. Merging them would quietly change where updates come from. That is a decision for later, not part of moving values into config. Appending a file name does depend on the setting ending with a slash. The default does, but someone editing the config could drop it, so I'll note that in the setting's description.

There is more to update alongside this. The settings file and its generated designer class need an entry for each new setting, with the current literal as its default, and App.config needs the matching section so deployers can see what to edit. These are probably application-scoped, since they are per-install endpoints, not user preferences. That fits the readonly fields, which read the value once at type initialization and never see later changes. Other modules may hold their own copies of these addresses, and I still need to check for them.

A test should confirm that, with no overrides, each field equals the literal it replaces, so behavior is unchanged. It should also show that an override in App.config reaches the field, and that the main menu builds its version.xml and database.xml URLs by appending the file name to the configured path.